The icon picker window is slow with large icon libraries. It rereads the whole library file for each icon it lists, and again when the user picks one. The library should be read once per picker window, and the listed and chosen icons should look exactly as they do now.

Right now IcoView_Load builds a local IcoFile from fileName and loops over IconCount(), probably calling GetIcon for each entry. When an icon is selected, the handler builds another new IcoFile just to call GetIcon(index).ToBitmap(). Inside IcoFile, ReadResources does File.ReadAllBytes and parses a fresh PeResources on every call. So a library with many icons is read and parsed many times. Fixing only the form would still leave each GetIcon rereading the file.

I'll fix it at both ends. IcoFile keeps its PeResources after the first read. The form builds one IcoFile in its constructor, keeps it in a field, and uses that same object in both Load and the selection handler. The read stays lazy, so an unreadable file still fails at first use rather than when the form is built. I'll also check whether any other callers build several IcoFiles for the same path.

A test should pin down two things. Selecting index N still sets laIco.Text to fileName plus "," plus the index, and icoBox shows the same bitmap as before. The file is read once, not once per icon.